In the method that swaps the big Brigitte barrier onto a renderer, the two materials it builds are held in locals named `g` and `c`. One is the barrier field layer and the other is the animated cell layer. With one-letter names, the cloud setup, the material array and the cleanup closure are hard to read. A reader has to trace the names back to see which material gets the cloud keyword and which one is destroyed where. The locals should have descriptive names that make the code self-explanatory. Behaviour must stay exactly the same.

Right now the method makes two materials with `FxMaterial`. The first is named "matBrigitteBarrierBig", uses `fieldTex` and gets 1.2f. The second is "matBrigitteBarrierBigCells", uses `maskTex` and gets `CellsBoost`. They are stored in `g` and `c`. `c` then gets the `USE_CLOUDS` keyword, `_CloudsOn`, both cloud textures with their scales based on `w` and `h`, the cutoff scroll and `_AlphaBoost`. Both materials go into `target.sharedMaterials`, and the returned closure restores the old mesh and materials and destroys the mesh and both materials. Nothing here is broken. The problem is that `g` and `c` say nothing. The comment above them talks about the "cell layer" drawn over the "field", but the code doesn't use those words, so the reader has to map them by hand.

I'll rename the locals to `fieldMat` and `cellsMat`, matching the comment's terms and the texture names `fieldTex` and `cellsTex`. Adding a comment next to each declaration would be the other choice. I'm not doing that because the names also show up in the array and the destroy calls, so renaming fixes every use at once. I'm leaving alone the method structure, the magic numbers with their existing comment, and the order of the material array. Slot 0 has to stay the field material and slot 1 the cells material, because the mesh copies submesh 0's triangles into submesh 1 and the cell layer is meant to be drawn on top.

These are locals, so nothing outside the method depends on them. I still need to check that every use is renamed, including the uses inside the closure. The closure captures the locals, and leaving an old name there would not compile. I also need to make sure `fieldMat` and `cellsMat` don't shadow anything else in scope. No new test is needed, since behaviour doesn't change. An existing check would already cover it if it confirms the renderer ends up with field then cells materials and that the restore puts back `oldMesh` and `oldMats`.